MenuController has a public method, SetPositionCamera(int level), that only computes and returns the camera position for a given level. It changes nothing. The "Set" prefix makes every call site read as though it moves the camera. In MenuController, ScrollZoomCamera, the host scene builder and the menu tests, that is misleading, especially where the method is called three times in a row to build one vector. The method should carry a name that says it returns a position. Callers keep working unchanged, and the tests should assert against the renamed method.

SetPositionCamera in MenuController takes a level number and returns a Vector3 for that level. It starts from a zero vector, and its body fills in the position. Nothing in its name tells you that. Inside MenuController, the return-from-level paths and the coroutine that pans with DOMove each call it three times, once each for x, y and z. The existing comment has to explain that those calls return the same vector each time. ScrollZoomCamera uses it to clamp scrolling at the last opened level. The host scene setup uses it to place level markers. The menu tests use it to compute the expected camera x.

The problem is only the name. A "Set" method that returns a value and has no visible side effect makes a reader wonder whether calling it three times moves the camera three times, or whether the tests have side effects hidden in their assertions. Renaming it to GetPositionCamera matches what the method does. I considered also collapsing the triple calls into one local Vector3, which would be tidier. I'm holding off because it's a behaviour-neutral cleanup I'd rather keep separate, so this rename stays purely mechanical. I'm also not adding a forwarding alias under the old name. Every caller is inside this project, so the compiler will flag any I miss.

What has to change: the declaration, every call in MenuController, the existing comment that names the method, the two calls in the ScrollZoomCamera clamp, the marker placement in the host scene builder, and every test assertion. In this test file those are the boot-to-menu checks for levels 2 and 30, the drag-and-clamp checks at level 3, the drag test at level 60 (including its InRange upper bound), and the after-win pan to level 2. Another test file asserts the pan after a win to level + 1. Reflection-based lookups such as Wire.Get take field names like "_currentLight", not this method, so probably nothing string-based refers to it. I'll still search the project for the old name as text in case a scene or editor script references it.

For testing, the existing assertions already pin down the behaviour. The camera x must equal GetPositionCamera(level).x to three decimals after booting, after dragging past the last open level, and after the win pan. The scroll clamp must hold with a window open. Those should pass unchanged once they call the new name. No new test is needed, because the values the method returns don't change.